The split and merge buttons on the touch sales screen currently open a separate combined split/merge window. Instead, they should open the screen's own split and merge dialogs, already showing the current tables. That way each action shows the right table list, consistent with the rest of the screen.

Right now btnSplit_Click and btnMerge_Click each build a new frmSplitMerge. They pass it a value from GarteFen.performance.SplitMergeAction, SPLIT_CLICKED or MERGE_TABLE_CLICKED, and show it modally. Afterwards they put focus back on txtPCode. So the tables the user sees come from whatever that external form loads, not from this screen's state. The table shift button elsewhere is being switched the same way. The screen already has its own frmSplit and frmMerge dialogs and the grid loaders LoadTablesToGridForSplit and LoadTablesToGridForMerge. I'd rather reuse those than keep a second path that does the same job.

Each handler will refresh its grid right before calling ShowDialog. That way the list reflects current table state every time it opens, and after closing, focus still returns to txtPCode. One open question: these dialog instances are reused, not created fresh. A test should check that opening split or merge twice shows fresh, not stale, tables. It should also check that choosing a table still works and that focus lands on txtPCode. It's worth checking whether frmSplitMerge and SplitMergeAction still have other callers.